Tests that print through the PDF printer can learn each page's words and where the first word starts, but nothing about how far down the page the text reaches. To check things like how much of a page the printout fills, or whether content runs to the bottom, a test needs the lowest point that printed text reaches. The wanted outcome: the print-checking test helper also reports that value.

Printed runs the work, finds the new PDF in the spool folder, converts it with pdftotext into word-box HTML, and deletes the PDF. It parses the first word's xMin and yMin into the ByRef First, then splits the HTML on "<page " to join each page's words. Every word element carries yMax as well, but nothing reads it, so no caller can learn how low the text reaches. I will add another optional ByRef, Lowest, next to First. This keeps the signature compatible, since existing callers pass nothing new, and it follows the pattern First already sets rather than creating a result type. Lowest is the largest yMax over all matches in the whole HTML, read with Val and CSng the same way First is.

Some edge cases. The maximum runs across every page, and y is measured from each page's own top, so with several pages the value is the lowest bottom on any one page. Max throws if there are no words at all. The first-word regex does not throw when no word exists, since Val of an empty group gives 0, so a blank printout now fails only at Max. I will extend the doc comment to cover the new output. A test should print a known layout and check that Lowest falls within the expected bound.